The element-grid data loader reads wrongly. The dictionary called `sourceFields` holds this object's own properties, which are the copy destinations, so it contradicts `myDestProp` beside it. The query result is just `obj`, and the database handle is fetched through a cast that looks unneeded. Please make the names say what they hold and drop the noise, so the reflection copy is easier to follow. What gets loaded must not change.

Right now `FetchData` collects every property on this object that carries the `DB` attribute. It uses their names as column names and joins them into a SELECT against `elements`, with the atomic number passed as a parameter. Only when exactly one row comes back does it copy each readable property of the `Elements` result onto the matching writable property here. The confusing part is the dictionary. It maps field names to this object's properties, which are the targets of the copy, yet it is named `sourceFields`, and the value taken from it is stored in `myDestProp`. I'll rename it to `destProps`, and rename `obj` to `data` so it reads as the query result. In the constructor the handle comes from `((ObtaRo.TorratiaData)TorratiaData.Instance()).Connection()`. I'll call `Connection()` on `Instance()` directly. That only compiles if `Instance()` already returns `TorratiaData` or something exposing `Connection()`. It probably does, but I need to check the declaration before dropping the cast.

A shared copy helper is tempting, since a similar reflection loop elsewhere is getting the same source/target renaming. I'm keeping this to renames so it carries no behaviour risk. Nothing functional should move. The same columns are selected, values are copied only when exactly one row matches, and otherwise properties keep their defaults. A test should load a known atomic number and check that the DB-marked properties are filled in as before. It should also load an atomic number with no row and check that numbers stay 0 and strings stay null.